Screen transitions call MainGame.setState with bare integers such as 3, 5, 6, 10, 11 and 12. Nobody can tell from the call site which screen a number opens, and a wrong digit fails silently. Every transition should name its target screen (theme select, tutorials, extras, options, world select, menu select) so navigation code is readable and harder to get wrong.

In this menu's tap handler, each button plays "sound.tap", calls PenguinPanic.BGAnimCircus.Instance.removeFromNode(), and then jumps with setState(11), setState(12), setState(10) or setState(6). From the surrounding touch regions I read these as theme select, tutorials, extras and options. The same habit shows up in other screens, where back buttons use 3 for the menu-select state and 5 for world select. The cause is that the state ids are plain ints with no names attached.

I want named constants on MainGame, such as STATE_THEMESELECT, STATE_TUTORIALS, STATE_EXTRAS, STATE_OPTIONS, STATE_WORLDSELECT and STATE_MENUSELECT, and every call site switched to them. I prefer this over an enum because setState keeps its int signature and every other caller keeps working. Each constant has to equal the number it replaces, so behaviour stays exactly the same. I'll check each mapping against MainGame's state dispatch. I also need to look for any remaining literal setState calls, or places that compare against the current state, so nothing is left inconsistent. A small test could assert each constant's value, which would catch an accidental renumbering.